The Office UI test suite has grown with overlapping tests, and nearly every one starts the whole program from the data file and logs in. Tests run one at a time, so the registration and status checks cost far more than they add. Several tests only repeat a scenario another test already walks through: the disabled Register button, the extra refused-registration cases, the separate Refresh check and the separate rules-acceptance check. I want fewer program starts and fewer near-duplicate cases, while still checking the behaviour a user depends on in the registration dialog, the status panel and the registration model.

Right now the registration area has several tests that each open their own program. RegisterStaysDisabledWhileTheModelShowsItsMessages fills the dialog with a bad e-mail, checks that Register is disabled and that the error provider shows Resources.InvalidEmailFormat, then does the same for a mismatched confirmation. ARefusedRegistrationIsToldAndTheDialogStays is a three-row theory. Each of its rows reaches past the UI and sets Currency on the model behind the bindingSource. RefreshTestsTheConnectionAgain starts the program again to see the consumers go from stopped to running, the result read OK and the organisation link label. TheRulesMustBeAccepted copies the shape of TheRegistrationModelChecksEachField for one more property.

The cost is in the program starts. The assembly turns off test parallelization, so every Program.Start with StartTest.DataFile runs one after another, and each extra Fact or InlineData that calls it adds another full start. Most of these tests prove nothing that a neighbouring test could not prove in a few more lines.

My plan is to fold each check into a scenario that already reaches the same state. The main registration test already fills the dialog and clicks Register. I can first fill it with "maria@brarovo", assert that register.Enabled is false, then set textEditEmail to the valid address and keep the existing assertion that it becomes enabled. That covers the disabling without a separate start. The mismatched-password message and the bad-e-mail message stay covered at the model level by the PasswordConfirmation and Email rows of the field theory. For refused registrations I keep only the reserved-name case, "Green Garden Cafe", because it goes through the real UI without reaching into the binding source. The dialog must still show the message, keep DialogResult.None, and leave GetRegistrationData null. I also considered sharing one started program across tests through an xUnit fixture. I am not doing that, because each test here relies on a fresh program over the data file, and shared state would make the order of tests matter.

The field theory can take the rules case if its value parameter becomes object. Reflection's SetValue accepts a boxed false for BraratroBizRulesAreSubmitted just as it accepts a string. After the merge every row carries a message, so the assertion can compare message directly and always expect ValidationIsOk to be false. The separate rules test set both passwords to "secret" before the check. I still need to confirm that the theory's shared setup probably does the equivalent, so that the only failing field is the one under test. I am also dropping the rows with spaces in the e-mail and the password, since the other Email and Password rows already exercise the same messages.

On the status panel, the restart test gains one assertion, that lblConsumersHealth reads "Consumers running" after btnRestartConsumers. It then goes on through btnRefresh to the nomenclature result, so Refresh is still clicked in a test. That lets the separate Refresh test go. I accept that its stopped-then-refreshed path and its organisation link label check are no longer asserted.

The same trimming happens elsewhere. StartTest becomes a static holder for DataFile and loses its own start test. The external menu test stops running once per edition. A server-level menu template test goes away. A test should pin down that Register starts disabled on an invalid e-mail and becomes enabled once the e-mail is fixed, that the rules row reports "Accept the rules of braratro.cards.", and that a restart shows the consumers running. One thing to watch is that setting textEditEmail.Text has to push the value through the binding before Enabled is read. The old test relied on this as well.